The Streletz driver no longer builds against the updated shared primitives library. The partition unit, and the device and bracelet units alongside it, still use the library's old enum member names and its old way of building states and events. The driver should compile against the current library without any change in behaviour. Each state string and state code must still map to the same alarm level, and states and events must still go onto the bus only when the current-state list reports a change.

Partition registers itself with UnitType.AREA. Its string mapping turns "ALARM", "DISCONNECTED" and "CRACKED" into AlarmLevel.ALARM, and its code mapping turns 4 and 9 into AlarmLevel.ALARM and 8 into AlarmLevel.ARM. SetStateAsync builds a state with CreateState(this, ...), updates ListCurrentStates, and only when that update reports a change does it write to the bus. Then, if GetEventNameForState returns a name, it builds an event with CreateEvent(this, ...) and writes that too. The library update renamed some enum members: AREA becomes Area and ALARM becomes Alarm. It also turned the state and event helpers into extension methods on the unit, so these calls no longer resolve.

I will follow the library rather than add aliases or wrappers in the driver. That means using the new member names and calling this.CreateState and this.CreateEvent directly. Writing the static helper class name in front of each call would also compile, but it runs against the extension style the library now intends. The arguments keep their order; only the leading unit argument becomes the receiver. I will leave AlarmLevel.ARM and AlarmLevel.NORMAL untouched in these units, but I still need to check that they exist in the updated enum, because the broadcast use case already uses AlarmLevel.Normal.

Device and Bracelete get the same treatment. The broadcast use case also has to move off IxrarenEventType and onto the driver's own StreletzStates and StreletzEvents constants, and off High/Low onto Critical/Warning. A test should fix the mappings in place: Partition codes 4 and 9 give Alarm, 8 gives ARM, and anything else gives NORMAL. It should also check that setting the same state twice publishes only once, and that the description, when given, replaces the localized "st_" label.